When migrating documents' attachment data, a record whose old attachment dictionary is empty (or fails to deserialize) gets its files-attachments blob overwritten with the template, %placeholders and all. That writes junk into the database. Such records should be left alone during migration, and only records that actually have attachments should get a new blob.

BuildNewFilesAttachmentsBlob deserializes the deprecated blob into a dictionary of dictionaries and falls back to an empty dictionary when the result is null. Only inside the deprecated_attachments.Any() branch are the template's placeholders filled in, from the last entry only. With no entries, the doc comment says the template comes back with its %placeholders unreplaced. The migration loop then unconditionally adds an UPDATE for every tuple, so empty records get that raw template written as their blob.

The smallest fix is to return null early when the dictionary is empty and have the loop skip any tuple whose new blob is null, so no query is queued for it. I prefer this to returning an empty string or some default blob, because skipping leaves the existing value as it is rather than inventing data. The existing Any() branch becomes redundant but harmless, and I leave it. I update the doc comment to say null is returned and no blob is written. A test should cover a record with an empty or null-deserializing blob, checking that no UPDATE is produced for it, and a record with entries, checking that it still gets a filled-in blob.